The main form's status bar code is hard to follow. The second panel, which shows download progress, the current username or fixed text depending on configuration, has a field name that does not describe what it holds. Some places write to it through that field, others reach it by position in the panel collection, and the first panel is also reached by index even though it has its own named field. This is a readability cleanup with no intended change in behaviour. The status bar should show exactly what it shows today.

The form has a status bar, statusBar1, with two panels. The first, browserStatus, shows navigation status: "Please Wait" before navigation, and the filtered status text from the browser control. The second is a field named propertyChange. Its tooltip is set to "Progress" or "Username", and its designer tooltip is "Status Label". Its text comes from the progress handler, the Windows username, or daStatusLabelContent. So it is the configurable status label, and nothing about it relates to property changes.

Two things hurt readability. The field name is wrong. The code also writes to the same panel in two ways: tooltips go through propertyChange, while text goes through statusBar1.Panels[1]. Likewise, daControl_BeforeNavigate and the status-text handler use statusBar1.Panels[0] even though browserStatus already refers to that panel. A reader has to check the AddRange order in InitializeComponent to know that Panels[0] is browserStatus and Panels[1] is the label. If the panel order ever changes, the indexed writes would quietly hit the wrong panel.

I'll rename the field to statusLabel, which matches its "Status Label" tooltip and the daStatusLabelContent setting it displays. Then I'll replace every indexed access with the named field. One alternative is to keep the indexes and add comments, but that keeps the fragile coupling to panel order. Another is to rename only the field and leave the indexes, but that keeps the mix of two access styles. Using named fields everywhere is simpler and does not depend on position.

The rename has to reach every place the field appears. That covers the declaration and the constructor call in InitializeComponent. It also covers the BeginInit and EndInit casts, the Panels.AddRange array, the designer property block with its section comment, and the runtime setup for the default case and the "$progress", "$username" and default switch branches. In daControl_ProgressChanged, every write changes over: the -1 case showing "100%", the zero-maximum "Done." case, the pChanged >= pMax case, and the computed percentage from pChanged * 100L / pMax. The handler's logic stays as it is. Only the target of each write changes. Since this is designer-managed code, I need to keep the designer block consistent so the form designer can still load it. I should also search the rest of the project for remaining references to propertyChange or indexed Panels access. The private field is probably not used elsewhere, but that still needs a look. While I'm tidying names, a couple of small fixes in other files fit the same spirit: the misspelled loaction constructor parameter in BrowserContextMenuCancelEventArgs, and a cryptic tmv local in the version reader. Both are renames with no behaviour change.

Edge cases are limited because this is meant to be a pure refactor. The main risk is a missed site that leaves a compile error, or an index swapped by mistake so text lands in the wrong panel. The AddRange order stays browserStatus then statusLabel, so the named fields point to the same panels the indexes did. The label's width of 140, its BorderStyle of None, and browserStatus's width of 238 are unchanged.

For tests, the behaviour to pin down is what shows up in each panel. With progress mode or no setting, the second panel should start empty with the tooltip "Progress". It should show "100%" for progress -1 or when the value reaches the maximum, "Done." for a zero maximum, and a rounded-down percentage otherwise. In username mode, it should show the part of the account name after the separator, with the tooltip "Username". Static content should show as configured. The first panel should show "Please Wait" on navigation and pass through filtered status text.